The shared event helper that every class uses to fire its events is called `remn`. Nothing about that name says it raises an event. Call sites such as `OnCreated`, `OnAttached`, `OnChildAdded` and `OnDetached` in the graphic node class, and many property setters across the plugin, therefore read as if they do something else. New readers have to look up the helper to learn what it does. I want the helper to be called `Raise`, and every caller to use it. Event behaviour must stay exactly the same: same handlers, same sender, same arguments, same timing.

Today every event in this class goes through `EventHelper.remn`. There are two generic forms. One takes `<GraphicNodeBase>` for Created, Attached, Detaching, Invalidated and Detached. The other takes `<GraphicNodeBase, ICollection<GraphicNodeBase>>` for ChildAdded and ChildRemoved, which pass the caller's nodes collection straight through. Elsewhere the helper is also called without type arguments, for example `remn(ready)` and `remn(nodeRemoved, id)`. The logic is fine. The only problem is the name, which hides what the calls do.

I am renaming the helper to `Raise` outright rather than adding `Raise` as an alias beside `remn`. An alias would leave two names for one operation, and old call sites would keep spreading the unclear one. A straight rename is mechanical: each overload keeps its parameter list, so every call site changes only the method name. The `this.Created, this` style arguments, the generic type arguments, and the comments about ordering stay as they are. Those comments include that handlers get the caller's collection and not a copy, that LayoutChanged fires even when the value is unchanged, and that AngleChanged fires only after the angle is stored.

Besides this file, the helper's own definition has to be renamed, and so does every caller across the plugin. That covers the setters that fire ValueChanged, ActiveChanged, LayoutChanged and the other events, plus the registry's `RaiseNodeRemoved`. I still need to check whether anything refers to the method by name as a string, for example through reflection or documentation cross-references, since the compiler would not catch those. Overload resolution should not change, because only the name changes.

The build itself proves that every call site was updated. Beyond that, a test should confirm the behaviour stayed the same. Attaching a node should fire Attached once, with the node as sender. `OnChildAdded` should hand handlers the very same collection instance it was given. An event with no subscribers should behave exactly as it did before the rename.